The shop templates' store-list page no longer builds. It still filters stores by the enum member DictDataStatus.启用, which the enum no longer has. A `BasePage` reference also resolves ambiguously. The page should compile again and keep listing only enabled stores for the requested city, ordered by store code.

Right now the page reads cityCode from the query string and doubles any single quotes. It then calls Shop.GetDataList with a filter that ties Status to the integer value of DictDataStatus.启用 and City_Code to the given code, ordered by "Shop_Code ASC", and binds the result to rpMain. The shared enums have probably been renamed to English members, and the enabled value is now DictDataStatus.Enabled. The fix is to use Enabled in the filter. The integer cast, the quoting and the ordering stay as they are, so the SQL text does not change as long as the numeric value is the same. That is worth confirming in the enum.

BasePage probably now exists in more than one of the imported namespaces, for example PRINENOR.FX.WebBase and the template ClassLibrary. I will add an alias that pins it to the ClassLibrary one rather than fully qualify the base class. The sibling pages get the same alias and the same style of enum renames. A check should confirm the page compiles and still returns only enabled stores for a city code containing a quote.